In the Caterpillar test tool, the configuration tabs (Wi-Fi station, Access point, Shutter link, Rotator motor, Shutter motor, Firmware) do not hold edits when the tool runs under Mono. A user types new values into a tab, and as soon as focus moves to another control on that page, the fields reload from the controller. This wipes the edits before the user can click Apply. Each tab should load its values from the controller once, when the user switches to it, and then leave the fields alone so the user's edits reach the Apply button. Behaviour on Windows should stay the same.

Right now each of the six configuration pages has its own handler wired to TabPage.Enter. Those handlers are tabPageConfigure_Enter, tabPageConfigureAP_Enter, tabPageConfigureROT_Enter, tabPageMotorDetailsRot_Enter, tabPageMotorDetailsShutter_Enter and tabPageFirmware_Enter. They refill the page's fields from the controller. On .NET, Enter fires when the page becomes active, which is what was intended. Mono fires Enter on the page each time focus moves between controls inside it. So tabbing from one text box to the next, or clicking into a field, reloads everything and throws away what the user just typed. Apply then sends the old values back.

The event that means "this tab was just chosen" is TabControl.Selected. I'll subscribe tabControl to Selected in the designer code, drop the six Enter subscriptions, and add one tabControl_Selected handler in the form. That handler checks e.TabPage and calls the matching existing Enter method. Another option is to keep Enter and add a guard flag in each handler so it skips a repeated entry. That spreads state across six handlers and still depends on how Mono orders its events. Moving the loading to Selected keeps the existing loading logic untouched, since only what triggers it changes. I'll add a short comment on the new handler saying why Enter is avoided, so nobody wires it back.

There are edge cases. Selected probably does not fire for the tab that is already showing when the form opens. The old Enter path may have loaded that first page during startup, so I still need to check whether initial loading depends on it and whether the connect path refreshes the current tab on its own. Tabs other than these six fall through the if/else chain and do nothing, which matches today. The Enter methods still take EventArgs, so passing TabControlEventArgs works. Any place in the code that calls those handlers directly still needs a look.

A test should pin down two things on Mono. Switching to each tab loads its fields once. Moving focus between controls inside a tab, then clicking Apply, sends the edited values rather than reloaded ones. On Windows, switching tabs should still load fresh values as it does now.